The building upgrade info dialog shows the wrong notices. For the camp, with the rice spent and all workers busy, it marks the palace requirement in red even though the palace is high enough. It also shows "Not enough workers." and leaves out the rice notice and the prisoners-needed notice. The notices should match the building's actual state: the rice notice and the prisoner count for the camp, and the second-barracks notice alone for the barracks. Players rely on these notices to know what blocks an upgrade, so a wrong notice points them at the wrong fix.

In BuildingUpgradeInfoDlg the dialog declares a set of bool flags, plus the int cant_opened_num that starts at 1. It passes them all by ref to NowLevel_building.CheckUpgrade_UINotify and then builds the red labels and the notify lines from whatever the check leaves in them. The call currently passes palace_level_low, need_rice, not_enough_menpower, max_level_done, barrack_count_low and cant_opened_num, in that order. not_enough_prisoner is declared but never handed to the check, so it stays false.

The order of the check's own parameters, as I read it, is rice, manpower, prisoners, max level, palace level, then the int. Every flag in the call but max_level_done is therefore in the wrong slot. The rice result lands in palace_level_low, so the palace requirement shows red. The manpower result lands in need_rice, the prisoner result in not_enough_menpower, and so on down the list. All these arguments are ref bool, so the mismatch compiles without complaint. It just shifts the meaning, which explains the camp showing a red palace requirement and "Not enough workers." instead of the rice and prisoner notices.

I'll fix the call site, not the method. The check's parameter order is probably what its other callers rely on, and reordering it would risk breaking them. The dialog is the one that is out of step. I'll pass need_rice, not_enough_menpower, not_enough_prisoner, max_level_done, palace_level_low and cant_opened_num in the check's order. That leaves barrack_count_low with no slot in the check, so I'll drop it rather than leave a flag that is never set. Where the "Build a second barracks first." notice now comes from still needs a look. It may be keyed off cant_opened_num or one of the other results, and I have to be sure it survives the realignment. The test will tell me.

There are a few edge cases. Several notices can apply at once, and they are added in a fixed order. The comment there wrongly says "ground level" where the code tests max_level_done with cant_opened_num == 2, so it should read manpower, prisoners, max level, palace. The comment on cant_opened_num also claims the check writes the ground level into it. I'll reword it to say only that it is passed by ref, may be overwritten, and that only values 2 and 3 pick a max-level notice. Now that not_enough_prisoner is actually filled, its notice can appear. For the camp it should sit beside the rice notice in the second notify slot.

In LoginJobTests, the barracks-and-camps test already opens the camp's upgrade info after the rice is gone and the three workers are busy. It currently asserts the old, wrong state: Label_red active, "Not enough workers." in notify, notify2 hidden. I'll change it to pin down the correct state. Label_2.requireConditionNumber is active and requireConditionNumber2 is hidden, so the palace requirement is not red. Notify reads "Not enough rice or jade to upgrade.", notify2 reads "No worker is free. Prisoners needed to work instead: 1", and notify3 is hidden.

I'll also add an earlier check on the barracks (menu 7) while the palace, the rice and a worker are all at hand. Its info should show "Build a second barracks first." with notify2 hidden, and then I close it. Because the dialog is opened twice, the info local becomes a reassignment the second time. That check catches the barracks notice if it goes missing with the flag removal, and the camp check catches any slot that is still crossed.